On the export settings screen, the three option lists for the output file fields, the export options and the export line type do not reliably show the saved choice, and changing a selection may not be saved back to the record as the code 0, 1 or 2. Each list should show the stored code's entry and save the chosen entry's code.

Right now cboCamposFicheroSalida, cboOpcionesExportacion and cboTipoLineaExportacion bind SelectedValue to the FicheroRx, FicheroTicket and TipoLineas columns. That only works if the lists filled in CargarOtrosDatos and TraducirPantalla have a value member whose values match the stored codes exactly, type included. The column defaults are the string "0", and the lists are probably filled with plain translated text and no matching value column. Then the lookup finds nothing and the selection does not follow the row. These lists hold the codes 0, 1 and 2 in order, so the code is the index. Binding SelectedIndex avoids the value-member mapping altogether and is simpler than building a key/value source for each list.

This depends on the fill order never changing, and the comment in that block has to say so. I still need to check that TraducirPantalla does not reorder or refill the lists after binding in a way that resets the index. I also need to check how the string column converts to and from an int index. cboRegistros stays on SelectedValue because it is not a fixed 0–2 list. A test should load rows holding 0, 1 and 2 and check the shown entry. It should also change the selection and check the stored code, and check that a new row defaults to index 0.